The structure-creation command does not compile. Its `Command_Resources` alias points at a resource namespace under `UI.CommandsResources`, and it uses the `KeyTypes` members `HierarchisiertesKey` and `KeinKey`. Both should match the current names so the aggregation commands build again and set the key type correctly.

When this command builds the creation info, it sets `sci.KeyType` from `Struktur.IsKeyHierarchisch`. It chooses `KeyTypes.HierarchisiertesKey` or `KeyTypes.KeinKey`, and it pulls strings through an alias to `BriveVik.Easymap.Aggregation.UI.CommandsResources.Command_Resources`. Other code in the same effort already uses `KeyTypes.Hierarchical` and `KeyTypes.NonHierarchical`; the conversion code, for example, moves from `KeyTypes.Common` to `Hierarchical`. The new commands also use `Command_Resources` from `BriveVik.Easymap.Aggregation.Commands`. This file therefore refers to names that do not match the rest.

I'll repoint the alias at `BriveVik.Easymap.Aggregation.Commands.Command_Resources`, as the sibling command file does. I'll map hierarchical to `Hierarchical` and non-hierarchical to `NonHierarchical`. Keeping the alias rather than dropping the using is the smaller change. `sci.RootKeysAreHierarchical` and the key-length logic that follows stay as they are. I still need to check that the resource class contains every string this command reads. A test should confirm that a structure with hierarchical keys gets `Hierarchical` and one without gets `NonHierarchical`.